The installer service builds the target path for an incoming install file directly from the file name the sender supplies. If that name carries directory parts or is an absolute path, the service looks for and installs a file outside its own install directory. Only the plain file name should be used.

Right now `InstallMsi` passes `instFile.FileName` as the last argument to `Path.Combine`, after the CommonApplicationData folder, the namespace name and `Strings.PATH_INST_DIRECTORY_REL`. `Path.Combine` keeps any `..` segments in that name, and if the name is rooted, such as a drive path, it throws away everything before it. The resulting path then goes to the trace output, to `Security.IsTrusted` and on to installation. So the name alone decides which file the service acts on. I want it to decide only which file inside the install directory.

I'll wrap the name in `Path.GetFileName`. It strips the directory part at both separator kinds, so plain names behave exactly as before. Another option is to reject odd names in `IsValid` or to compare full-path prefixes, but taking the leaf name is the smallest change and keeps valid requests working.

Edge cases:
- A name that ends in a separator gives an empty leaf, so the path becomes the directory itself. I still need to check whether `IsValid` or `IsTrusted` rejects that.
- Other places that use `instFile.FileName`, such as wherever the file gets written, probably need the same treatment.

A test should check that names like `..\x.msi` and an absolute path both resolve inside the install directory.